The code comments in the rests panel are written in Russian, and so are those in related parts of the project, such as the incoming-document and register 3 database helpers and the rests choice dialog. Developers who do not read Russian cannot follow what the panel does: its filters, date handling, the once-an-hour query limit and the delete rules. The summaries, inline notes and region names should be in clear English with the same meaning. Behaviour must not change, and the Russian text that users see in the interface should stay as it is.

PanelRests shows register 1 (warehouse) rests for the current UTM. FillTableRests lists the ReplyRests replies grouped by id, RestsDate and DenyDelete. It keeps the previously selected reply selected, and if that is not found it selects the first row, which is the newest because rows are ordered by id descending. FillTableRestsSpec fills the lines of one reply, filtered by the search text and by the ByRegIds list. Find replaces the current filter, clears tbFilter and reloads. btnQueryRests_Click refuses to send when DbFunc.CheckLastQueryRests fails, because EGAIS accepts a rests query at most once an hour. btnSearch_Click turns a 68-character mark code with no spaces into its alcohol code through Base36.DecodeAlcCode. All of this is explained by Russian comments, and the region around the control fields has a Russian name.

The problem is only about readability. Anyone working on the code without Russian has to guess the intent behind rules like the hourly limit, the delete protection for replies that have an inventory or fall under DelWithPass, and the note that the EGAIS date is Moscow time and is also shown as local time. I will translate every summary, inline comment and region name in the panel into English. The meaning must stay exact: "остатки" becomes "rests", "справки А" becomes "forms A", "алкокод" becomes "alcohol code", and "регистр" becomes "register".

I will not touch the strings passed to Messages.Warning or any other user-facing text, such as the message about sending the rests query no more than once an hour. Those strings are the product's interface language. Translating them would change what operators see, and that goes beyond this task. The same applies to SQL, identifiers and enum names. Only comment text and region labels change, so compiled behaviour should stay the same.

The main care point is keeping terms consistent across files. The dialog that picks rests uses the same wording, "register 1 (ReplyRests)" and "register 2 (RestsShop)", and the same note about the Moscow date shown as local. The database helpers need matching words for tickets, TransportId, fixing and unfixing acts, and register 3 marks. "Справка 2" should become "form B", in line with "form A". Where a Russian comment packs several clauses into one line, I will split it into short English clauses rather than loosely paraphrasing, so that nothing is lost. One example is the delete summary, where a protected reply or any reply under DelWithPass needs the password.

Other files change in the same way: the DbFunc partials for incoming documents and register 3 acts, and the rests choice dialog. Other panels and helpers probably still carry Russian comments and still need a look. I will keep the same terms there so the codebase reads as one vocabulary.

A functional test has nothing new to verify, because no logic changes. What I need to check is that the project still builds, that no string literal or SQL fragment was touched by accident, and that a search for Cyrillic in the changed files finds only user-facing literals such as the warning text and the dialog titles. A quick manual pass over the rests panel is also worthwhile: selection after a refresh, the refusal of a query within the hour, and the search by a 68-character mark code should all behave exactly as before.